When the camera fails mid-session, the recovery that ends the session and later restarts it has three problems. If I stop tracking while BlinkEase waits to retry, it restarts anyway once the wait is over. If ending or restarting the session fails, for example because the session store can't be updated, the error is silently lost and never reaches the log. The "Active Session Stopped" notification also shows the wrong retry time once the delay reaches an hour or more. A stop should always be honoured, these failures should be logged, and the notification should give the true delay.

`OnException` is an async lambda stored as an `Action<Exception>`, so the camera service fires it and never awaits it. Anything thrown after the first await, whether from `StopStreamingFrames`, the delay or `StartStreamingFrames`, is lost because nothing observes it. The restart is also only partly cancellable. `_autoStartToken.Token` is passed to `Task.Run`, which only stops the task from starting. Once the task is running, `Task.Delay(_lastAutoStartDelay)` takes no token, so a stop during the wait does not prevent `StartStreamingFrames` from running afterwards. Separately, `SendSessionStopReminder` reads `_lastAutoStartDelay.Minutes`, which is the minutes component of the TimeSpan, not the total. Because the backoff keeps doubling, at 64 minutes and beyond the notification shows the wrong number.

I will wrap the whole handler body in a try. Making the handler awaitable would mean changing the camera service's callback contract, which is a larger change. The one place that can actually see these failures is inside the lambda, so catching there is the smaller fix. An `OperationCanceledException` is the expected result of a stop during the wait, so it ends quietly. Any other exception is logged as "Couldn't end or restart the session after the frame callback exception". I will also copy the token into a local and pass it to both `Task.Delay` and `Task.Run`. The stop path is meant to cancel `_autoStartToken`, and I should confirm that it does. With the token copied, the delay throws on cancellation, and a later handler that replaces `_autoStartToken` first cancels the token the running task holds. The message will use `TotalMinutes`.

There are a few edge cases. The cancelled path leaves the handler before `_lastAutoStartDelay` is doubled. When `AutoTrackOnError` is false, a failure in `StopStreamingFrames` still has to be logged. That happens before the early return, so it falls inside the same try.

I will add two tests. In the first, the field `_lastAutoStartDelay` is set by reflection to a few seconds. The camera directory is then deleted, and the test waits for the notification. It starts and stops again by hand, waits past the delay, and asserts that exactly two starts happened. The second test runs with `AutoTrackOnError` off and points the store at an empty directory, so the session's final update fails. It then breaks the camera and checks that a file in the logs directory contains "Couldn't end or restart the session".